The string serializers in our models (ToStringUrlParameters and similar) drop decimal amounts below 1. Valid fractional values such as 0.50, and negative amounts, vanish from the output or show as "Na"/"null". Only a true zero should be treated as "no value".

Right now each serializer tests a decimal field with `< Decimal.One` (or `decimal.One`) and treats anything under one as missing. In this file that means `Amount` is omitted from the URL parameter string whenever it is below 1. So 0.75, and any negative adjustment or reversal, is silently lost, and the printed parameters do not match the actual record. The same pattern appears across many models for `Amount`, `AmountPaid`, `ContractSum`, `EstimatedAmount`, `SplitFactor` and the lowercase `amount` argument. I'll fix them together so they behave the same.

The `< 1` check probably comes from the integer key fields like `EntryID < 1`, where it does make sense. For money I'll compare against `Decimal.Zero` with `==`. That keeps zero as the "unset" sentinel and lets every non-zero value through, fractions and negatives alike. Each file keeps its own fallback output ("", "Na", "null", "0"). Tests should cover 0, 0.5 and -5. Other decimal comparisons still need a look.